The toolbox editor code has some clutter that makes it harder to read than it needs to be. Where it walks the tree of categories, it copies the loop variable into a separately declared node and casts it to the type it already has. It wraps a new DataObject in a pointless cast to object. The assembly that holds the control images is kept in a variable called "main", which says nothing about what it is. Please tidy these up without changing any behaviour, so the toolbox builds and serializes exactly as it does now.

In both the category lookup and GetToolboxItems, the code declares a TreeNode tvNode outside the loop, iterates with foreach (TreeNode temp in TrVwControls.Nodes), and then assigns tvNode = (TreeNode)temp. The foreach already types temp as TreeNode, so the cast does nothing. tvNode is used only inside the loop body, so it can simply be the loop variable. I also need to check that neither method reads tvNode after the loop. Nothing in the loop bodies I'm touching reassigns it, and a foreach variable is read-only, so any write would fail to compile and show me the problem at once.

In the serialization path, obj = (object)new DataObject(toolboxItem) casts to object when assigning to an object-typed variable, which the language does implicitly, so I'm dropping the cast. The DataObject constructor and the data format it stores under stay the same, so the comment about DeserializeToolboxItem reading it back with GetData(typeof(ToolboxItem)) still holds, including the null-item case.

When the toolbox images load, the local "main" holds Assembly.GetAssembly(typeof(IOscControl)). I'm renaming it to controlsAssembly so the name fits the existing comment that images come from the assembly defining IOscControl. The lookup stays the same, and a missing resource name still makes Image.FromStream throw.

None of this should change behaviour, so a test should pin down what already happens. The case-insensitive category match returning an empty collection when nothing matches, GetToolboxItems returning every item across all categories, and a serialize/deserialize round trip of a ToolboxItem are the checks worth keeping green.